Saving a pick order through the API seems to fail on a database that carries the standard pick order object, likely because the document bean expects a licence plate relations child table (DORBEFEN_POR4) that the object probably lacks. Pick orders should add and load cleanly there, so the pick order screen can be exercised end to end.

The PickOrder bean currently registers five child collections in its constructor. Besides RequiredItems, PickedItems, Relations and BinAllocations, it registers LicencePlateRelations, which maps to table DORBEFEN_POR4 with U_LplCode, U_Type and U_Closed. I infer that the pick order object on the target database has no such child, so any add or load that walks the registered children probably trips over a table it cannot find. RegisterChild is unconditional, so making that one child optional would mean new plumbing for something I expect nothing relies on. It is simpler to drop the child from both the bean and IPickOrder. Before I do, I still need to search for callers of LicencePlateRelations or IPickOrderLicencePlateRelations, because removing them from the public interface breaks any user of it.

To remove the child cleanly, the field, the RegisterChild call, the property and the PickOrderLicencePlateRelations class all go, together with the interface and its member on IPickOrder. The Relations and BinAllocations tables (POR3, POR5) keep their names, so the gap at POR4 does not matter. The test should make a fresh database with the pick order object and add an order with one required item whose base is a manufacturing order. It should assert that Add returns 0, then find the order on the DORBEFEN_24 screen. A right click on the line should offer the production goods issue menu and not the delivery one.